The date variables in the report formula engine ("Week Begin/End Date", "Month Begin/End Date", "Year Begin/End Date") turn their count parameter text and their date operand into numbers and dates through generic extension conversions on strings and objects. Those calls do not say which culture they use, and the rest of the variables code is moving to explicit invariant-culture conversions. I want these variables to convert through `InvariantCulture` as well, so the results do not depend on the machine's culture or on which extension methods are in scope, while the week, month and year results stay exactly as they are today.

Right now each of the three paired cases reads its count with `p.Text.ToInt32()` and its date with `o.ToDateTime()`. It then shifts the date by whole weeks (count times 7 days), by `AddMonths` or by `AddYears`, and passes the result to `DetailLineOption.GetThisWeek` (with Saturday), `GetThisMonth` or `GetThisYear`. The arithmetic and the begin/end selection on `VariableName` are fine. Only the conversions are implicit: the extension calls hide which culture parses the text, and they rely on an extension namespace being imported. I would rather depend on the static `InvariantCulture` helpers, which this codebase already uses (for example `InvariantCulture.ToLower`).

The fix is a direct substitution: `InvariantCulture.ToInt32(p.Text)` and `InvariantCulture.ToDateTime(o)` in all three cases. I am not changing `AddMonths` clamping, the Saturday week boundary or the tuple handling, because that logic is correct. Wrapping the whole switch in a culture scope would also be possible, but it is heavier and less visible than naming the conversion at each call. The same substitution has to be made in the neighbouring code. The firm-date helper parses its interval count and the day-before date. Another variable reads a firm date's `EndingDate`. The aggregate-function group-level rewrite reads a `Value`. `GetValidColumnNumber` does a `TryParse`. Extension calls like `RemoveEnd` and `TableNameForEnum` become static calls, and firm-date type references there move to `FirmDateType.Period` and `FirmDateType.Year`.

Tests should pin the behaviour under a non-invariant current culture. A negative count such as -1 has to parse and give the previous week, month or year. A count of 3 on a week variable has to move the date 21 days. Jan 31 plus 1 month must still land in February. A count of 0 must keep the date's own period. The begin and end results should match what the code produced before.